The test that checks a click reaches the second of several same-named objects is fragile: it asserts a specific hero name, "Archer", which depends on the seed's hero order and on which hero happens to show its name. It should instead check structurally that the clicked second item is the one selected. The shared-popup flow also needs the same stage-1 seed adjustment.

ClickReachesTheSecondOfSameNamedObjects currently looks in the Relogin output for HeroName/Text "Archer". It relies on the comment's claim that the owned heroes list the Guardian first and the Archer second. In fact only the selected hero's item shows its name, so the real signal is which item carries a HeroName/Text line. I can express that without naming a hero. An indexed path such as UI_HeroSettingItem(Clone)[n]/HeroName/Text followed by a quoted value should appear. The unindexed UI_HeroSettingItem(Clone)/HeroName/Text, meaning the first item, should not. The test then pins down that the click landed past the first item, whatever the hero is called.

Another flow needs the seed where Tester starts with stage 1 as the current stage. That flow is the shared popup run, which is in a different class. So Stage1Current becomes internal rather than private, and that run passes it as its seed. I am also lowering MaxParallelThreads from 8 to 4, probably to ease load from the flow runs that execute side by side.